Several names in the car and path code say the wrong thing, and that makes the code hard to follow. The method in siguePath that turns the car to face the path is named as if it adjusted the camera. The shared flag on staticVars that halts the limit point is misspelled. A few locals have vague or misleading names. Rename them so they match what the code does, with no change in behaviour.

In siguePath, the private method ajustarCamara runs at the end of the update. While the car is not muerto, it builds a LookRotation toward the point 0.002 further along staticVars.path and smooths it by factorRotacion. So it steers the car's facing and never touches a camera. I'm renaming it ajustarDireccion. It is private, so the one call site in this class is the only one to update. In the death spin, the vector named temporal is the target local rotation handed to the Go tween, so rotacionFinal describes it better.

The flag staticVars.deneterColiderLimite is a misspelling of detenerColiderLimite. Because it is a public static, every reference has to move together or the build breaks. That means the declaration, the reset block in staticVars, the OnTriggerEnter and OnTriggerExit setters in coliderLimiteBot, the check in limiteGiroAuto.LateUpdate, and the test assertion. In AddCarToStage, the local incarCross holds a limiteGiroAuto, so I'm renaming it limiteGiro to match the field it is assigned to. Nothing about behaviour should shift. The existing test that holds DownArrow and asserts the flag is true and porcentajeActual stays put should pass unchanged apart from the name. A project-wide search for the old identifiers, including any scene or inspector references, is still worth doing.